Three problems come up in the agent's window. Stopping the service freezes the UI for as long as the stop waits, which can be up to 20 seconds. The readiness probe round can miss a path that answers a moment later when another path fails quickly, so the dashboard opens later than it needs to. When the service is paused, the "start" action does nothing useful, because it tries to start the service instead of resuming it. The window should stay responsive, readiness should be detected reliably, and a paused service should resume.

The stop flow awaits StopServiceIfRunningAsync with a 20-second budget directly from the UI context. Any synchronous waiting inside it, such as ServiceController waits or process waits, probably blocks the dispatcher, and that is why the window freezes. Wrapping the call in Task.Run moves that work onto the thread pool, and the surrounding await and finally still run on the UI side. I leave the helper itself unchanged. It still needs a look to confirm it does not touch UI elements, because those calls would now come from a worker thread.

In the probe loop, the code uses Task.WhenAny over the three probes and then checks whether any finished task returned true. If one path fails quickly, WhenAny returns at once. The slower paths are still pending, so they are not counted, and a path that would have succeeded gets discarded until the next round. Switching to Task.WhenAll waits for every probe. The existing 250 ms timeout bounds each one, so the round stays short, and each probe catches its own exceptions and returns false, so WhenAll will not throw. The success check itself can stay as it is. The old comments about ignoring pending probes no longer apply and should go.

In the ensure-running path, both Stopped and Paused lead to sc.Start() and an elevated "sc.exe start". Starting a paused service fails, so nothing helps in that case. I pick the verb from the current status: Continue when the service is Paused, otherwise Start. The same verb goes to the elevated sc.exe fallback, which still waits at most 8 s. Start-pending and running services are still left alone. Tests should cover three things: a fast-failing probe together with a slower successful one still counts as ready; a paused service triggers continue instead of start; and the stop runs without blocking the UI thread.